When a virtual device's configuration form is applied, the protocol box can end up with nothing selected. The default protocol is not one a virtual device is offered. The saved configuration then carries a protocol the device cannot use, and reopening it goes wrong. The form should keep an offered protocol, the first one, so the saved config is valid and opens again.

FillComboBox clears the box and adds only the items whose bit is set in the mask. It restores the previous Text only if that text is still among the offered items. Otherwise the box keeps no selection and Text is probably empty. Callers read the choice back from Text, so a virtual device, whose default protocol 0 is masked out, gets an empty or invalid protocol saved. I could have each caller patch the value afterwards. Fixing it inside FillComboBox is simpler, because every filtered combo gains the same guarantee. When the old text is gone and at least one item is offered, I select index 0. An empty mask still leaves nothing selected, so the count check is needed.

I also update the summary comment to state this fallback, since callers depend on it. A test should apply a default config to a virtual UID and assert that the saved chnlProtocol is 3, the first offered protocol. It should then reopen the config form through RegistratorListViewItem.ShowConfigForm without error, and remove the config file afterwards.